The CvC rewards panel iterates over `cvcData.rewards` as if it were an array. The rewards data is moving to a list, and the panel must keep building one reward row per entry. Otherwise it stops compiling and the rewards screen breaks.

Right now the panel loops from 0 to `cInfo.cvcData.rewards.Length` in two branches. In one, the control already has children and each row gets a `CvcRewardsControl.Info` built from `cInfo` and `i`. In the other, it clones the prefab per reward and parents it under `this.control`. Both branches size their loop by the array `Length`. Since `rewards` is becoming a list-style collection, `Length` no longer exists. The natural fix is to read `Count` in both loops. Converting the list back to an array with `ToArray` would only add an allocation to keep the old shape.

The comment above the loops warns that `rewardsMap` must hold keys 0 to count minus one, or the lookup throws. That invariant still holds, so only the wording needs to say `Count`. I should check other places that read `cvcData.rewards` for the same `Length` use. A test should confirm that both the existing-children branch and the fresh-clone branch produce exactly one row per reward. It should also cover an empty rewards list.